Each test base class builds its own loading screen, and the copies have drifted. One skips the scene helper, some attach the parts as children, some create loose objects, and one reuses an existing instance. Tests should get one consistent loading screen from a single shared place.

This test base class has its own NewLoadingScreen. It creates a root object, adds a LoadingScreen, and fills the overlay, welcome screen, message and five fade images with children of that root, and the scene helper with a new SceneHelper. The flow, menus, build-scene and custom-scenario tests each carry a similar builder. One of them omits _sceneHelper. One returns the existing LoadingScreen.Instance. Another builds the component while it is already active instead of setting fields before Awake. Since LoadingScreen is kept across scenes, these differences can leave a second instance behind or leave fields unset when Awake runs, depending on which base class a test happens to use.

I am moving a single builder into GameTest. It keeps the root inactive until every field is set, so the setup matches what a scene file gives, and it returns the existing instance when there is one. That means this class's copy can go, and SceneTest callers pick up the inherited method unchanged. The Child helper here still serves the other builders, so it stays. I should check that these tests don't depend on getting a new screen each time. A test should confirm that a second call returns the same instance and that _sceneHelper is set.